AutoAlign misbehaves when there is nothing to lay out. With no active objects, aligning can still shift the align object by a leftover pivot offset. Selecting an AutoAlign in the editor that has no gameObjects list assigned breaks gizmo drawing. Both cases should quietly do nothing: no shift and no gizmo.

The alignment method rebuilds the active object list and then calls LayoutObjects with a zero vector passed by reference. The result in that vector is later used to place alignObject's position against the horizontal and vertical anchors. When activeObjects is empty, I don't trust what LayoutObjects leaves in that vector. It probably carries something from its bookkeeping rather than a clean zero. So after the call I reset it to Vector3.zero when activeObjects.Length is 0. I could guard inside LayoutObjects, but the offset only matters here. Patching it at the consumer keeps LayoutObjects, and any other callers, unchanged.

OnDrawGizmosSelected reads gameObjects without a null check, unlike AlignItems. An unconfigured component therefore breaks gizmo drawing. I add an early return when gameObjects is null and update the summary so it says the method now matches AlignItems. A test should cover two things: an empty active list leaves alignObject's position unshifted under every anchor, and drawing gizmos with a null gameObjects is a no-op.